Several classes load their XML configuration files in their own ways, and they handle failure differently: some swallow errors, some throw, some return null. LiveUpdateProviderDefinition.Read should share one common way of reading XML and still always return a usable definition.

Right now Read builds a default LiveUpdateProviderDefinition, then creates its own XmlSerializer and XmlReader with hand-set reader settings. An empty catch swallows any error. The `as` cast could in theory overwrite the default with null. ProductInformation and ServerInformation each have their own copy of this logic, with different rules. ServerInformation checks File.Exists but throws on a malformed file, and the product provider returns null. SolnoRa.Common.Utils.Misc already has ReadXml, and probably WriteXml, so I will route everything through those instead of keeping three copies.

In Read this becomes a single call to Misc.ReadXml with the type and path, cast with `as`, and `??` falling back to a new definition. That means the method never returns null. I still need to check that ReadXml's catch returns null on a missing or malformed file rather than throwing. The System.Reflection, System.Xml and System.Xml.Serialization usings go away. Tests should check three things: a missing path gives a default definition, malformed XML gives a default definition, and a valid file deserializes with its values intact.